The standard deviation heat map is wrong: it returns the variance instead of the standard deviation. Also, the mean NSS counts runs that have no ground-truth fixations, which skews the average. Both measures should report correct values so that run comparisons can be trusted.

BuildStdDevHeatMap computes E as the average of the maps and E_carre as the average of their squares, then returns E_carre − E², which is the variance and not the standard deviation. I'll take its square root. Floating-point rounding can make that difference slightly negative where every map agrees, which would make the root NaN. So I clamp it at 0 with Computation.Maths.Max first, then apply Computation.Maths.Pow with an exponent of 0.5. Using Pow on the buffer keeps everything in the existing buffer arithmetic. A test can use two runs, one with a single fixation and one with none. The standard deviation is then |a−0|/2, which equals the mean map, and the test should assert that the two match pixel by pixel.

In the NSS loop, only the division is guarded by groundTruthPoints[j].Length != 0. The meanNSS += nss and cpt++ lines still run for empty runs, so a zero (or an unnormalised sum) gets averaged in. I'll put all three inside one braced block so empty runs are skipped. The existing cpt != 0 check after the loop then covers the case where every run is empty.